On the EMR setup screen, the add/remove items control keeps a fixed position and size when the window is resized. It should grow and shrink with the window. The "Message Header" group box is also taller than its contents need, which wastes vertical space.

In the designer code, addRemoveItems is placed at (6, 232) with a fixed size of 614×292 and has no Anchor setting. It therefore keeps the default top-left anchoring. When the user enlarges the form, the item list stays the same size and leaves empty space to its right and below. The fix is to anchor it to Top, Bottom, Left and Right so that its edges follow the container. I prefer this to docking because docking would ignore the hand-placed offset and overlap the controls above it. I also want to shrink gb_EmrHeader from 350×190 to 350×160.

Two things still need checking. First, whether the container that holds addRemoveItems is itself anchored or docked; if it is not, the new anchoring has no visible effect. Second, whether any control below or beside gb_EmrHeader relies on its old 190 height; I should confirm that no radio button inside it, such as rb_Test, falls below 160. A test should resize the form and assert that addRemoveItems grows by the same amount.